Our UI and workshop scripts have nearly every method tagged as never-inlined, plus an extra import just to support that tag. Nothing in these classes depends on it. The settings handlers, joystick visibility, menu rows, alert panel and Steam workshop helpers are ordinary callbacks and helpers. The tags make the code noisy and imply a runtime constraint that doesn't exist, which misleads anyone reading or editing it. Please strip this clutter from the settings menu and the related scripts. Behaviour, inspector bindings and public method signatures should stay exactly as they are.

In SettingsMenu almost every public method carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers Start, UpdateRandomNameCultureSetting, the volume and scale setters, SetResolution, SetPixelFont, and the empty SetOldRandomNameGenerator. The file imports System.Runtime.CompilerServices only to make that attribute available. The method bodies are trivial. Most assign a field on Settings, General, DayCycles or ColorCache. Some also call AudioLevelManager.Apply, set Screen.fullScreen, or load the MainMenu scene. None of them depends on having its own stack frame. None inspects the call stack, and none is patched or looked up in a way that would need a non-inlined body, at least as far as these bodies show.

Most of these methods are probably wired up as UnityEvent targets on sliders, toggles and dropdowns, or are Unity messages such as Start and OnDestroy. Those calls go through reflection or delegates, so the JIT would not inline them anyway, and the attribute does nothing there. The remaining calls are direct ones, for example Start calling SetPixelFont(Settings.usePixelFont). Letting the runtime inline those changes nothing about behaviour. So the attribute is pure noise, and it suggests a constraint that readers then tiptoe around.

I could leave the attributes in place, or remove them only where they are obviously pointless. Either way the codebase would stay inconsistent and the question "why is this here?" would stay open. The same pattern runs through MobileJoysticks, MenuListRow, ModalAlertPanel and the static SteamWorkshop class, so I'm clearing it from all of them together. I'm not switching anything to AggressiveInlining or any other hint. The goal is to let the runtime decide, not to steer it in the other direction.

The edge cases are small. Once the attributes are gone, I also drop the System.Runtime.CompilerServices import. Before that, I need to check that no file still uses something else from that namespace, such as CallerMemberName, or it will stop compiling. ModalAlertPanel.PullDown is an iterator. The attribute only ever applied to its stub that creates the enumerator, so removing it does not affect the coroutine. The SteamWorkshop callbacks, such as OnQueryCompleted, OnCreateItem and OnSubmitItem, are handed to CallResult as delegates, and that wiring is unchanged. One observable difference is possible: small helpers called directly may now be inlined, and then they could vanish as separate frames from exception stack traces. That only affects diagnostics, not behaviour.

Nothing outside these files should need to change. Method names, signatures and visibility stay identical, so serialized inspector bindings that refer to handlers by name, like SetMusicVolume or SetFullScreenToggle, keep resolving. It is still worth searching the project for any code that looks these methods up by reflection and expects particular attributes on them. I don't expect to find any, but I want to confirm it.

For verification, the project has to compile cleanly with the imports gone. The settings screen should then behave exactly as before. Each toggle, slider and dropdown should still update its Settings or General field. Volume changes should still call AudioLevelManager.Apply. The joystick visibility toggle should still reach MobileJoysticks. Cancelling should still load MainMenu. A quick play-mode check that the inspector event bindings still fire, plus a workshop query round-trip, would confirm that the delegate callbacks are intact.